In ScriptComponentLoader, the local that holds each ScriptletComponent is named `wze`, which says nothing about what it holds. It should get a descriptive name in both the construction loop and the parse loop, with behaviour unchanged, so the loader is easier to read and maintain.

The loader walks the collected XmlNode list. For each node it builds a ScriptletComponent from the node and FilePath, adds it to the components list, and clears the local. Later, once every component has been built, it loops over components and calls ParseScriptlet on each one. Both places use the name `wze`: once for a local declared before the foreach and once for the foreach iteration variable. Neither name tells a reader what the variable holds. I'm renaming both to `component`. That is the plain name for a ScriptletComponent, and it matches the descriptive renames going into the neighbouring parser and processor classes.

The two loops sit in separate scopes, so using the same name in both should not clash. The name is still worth checking against any other `component` local in that method. The change is a pure rename. Construction order, the rule that everything is built before anything is parsed, and the null reset all stay the same, so existing tests on component loading should pass unchanged. No new test is needed beyond a clean compile.